On Mono, the toolbar buttons on frmKasaGelirGider and the app's other forms do nothing. Save and Close depend on keystrokes like F5 and Escape, which never arrive. A click on a toolbar button should run the same action as its keyboard shortcut on every platform.

Right now ToolStrip_ItemClicked passes the clicked item's Tag, a string like "{F5}" or "{ESC}", to SendKeys.Send. The idea is that the synthetic keystroke reaches the form's KeyDown handler, where Save and Close live. Under Mono, SendKeys delivers no F-keys or Escape, so the click is lost. Focus-stealing hacks such as Me.Focus() before sending won't help, because the key never arrives at all. I'll call OnKeyDown directly with a KeyEventArgs built from the Tag. That still goes through the existing KeyDown logic, so no save/close code is duplicated.

Each form needs the same one-line change, so I'll put the Tag-to-Keys conversion in a shared helper in mdlMain. It needs to handle these cases. A missing Tag, such as a Help button, maps to Keys.None. "{ESC}" maps to Escape, since "ESC" is not an enum name. Any other tag has its braces trimmed and is parsed as a Keys name. A test should pin F5 to Keys.F5, "{ESC}" to Escape, and Nothing to None. A second test should show that clicking Save on this form triggers the save branch.